The trade conversion no longer matches the current enums. The internal trade list now has Heating, PotableWater and WasteWater, and the API's trade values use the same names with new casing. The mapping must compile again and send each trade to the API trade of the same name. Anything else should still throw.

Today `ToCalHydraTrade` switches on `Trade.HeatingAndCooling`, `Trade.PotableWater` and `Trade.Wastewater`. It returns `CalHydraTrade.Heating`, `CalHydraTrade.Potablewater` and `CalHydraTrade.Wastewater`, and any other value throws `ArgumentOutOfRangeException`. The enums it depends on have changed. The internal `Trade` now has `Heating` and `WasteWater`. The `CalHydraTrade` here now spells its members `PotableWater` and `WasteWater`. The old names no longer line up, and the doc comment still talks about a heating-and-cooling trade that folds into Heating. This belongs to a wider alignment with newer API types, probably together with the `ProjectState` remapping and the protobuf namespace move in the gRPC layer. I keep that layer's proto enum names, such as `Potablewater`, separate, because that is a different type.

Now that the names correspond one to one, I keep the plain switch rather than parsing by name. The explicit switch gives a compile error if either side renames again, and it keeps the throwing default for unmapped values. I rewrite the summary so it says each trade maps to the trade of the same name. A test should check all three mappings and that an undefined value still throws. The session test already runs Import-CalHydraNetwork with Trade "Heating" and expects "ImportNetworkFromFile Heating …" to reach the fake server. I still need to check whether that path goes through this conversion.